Every test class that drives the game through the host repeats the same set-up: a fresh start of the engine, a new PlayerPrefs file, the deletion of that file afterwards, the same Run and Text helpers, and the same clicks from the logo screen to offline play. The copies have already drifted; one class ends on a different frame count. The start-up also now stops on the "too old" warning before the logo screen. The logo-screen test for online play should get past that warning, and the shared set-up should live in one place.

Today OnlineTests carries its own fresh start. The constructor calls FreshStart.Begin(null), so the menu model is null until ToLogin restarts with a new MenuModel. The class also has private copies of Run and Text. LevelsTests, ShipTests, StartupAndMenuTests, NetworkServiceTests and GameSceneTests each repeat the same pieces, and NetworkServiceTests ends its walk to the level selector on "frames 1" instead of "frames 2". I will make FreshStart an abstract base class that all these tests inherit. It owns the menu field, Restart(), Dispose() to delete the PlayerPrefs file, protected Run and Text, and a ToLevelSelector helper. In OnlineTests, ToLogin then calls Restart() before starting the engine, and the class's own helpers go.

Order of construction matters here. The base constructor runs first and sets PlayerPrefs.path to a temp file and wwwBase to null. The OnlineTests constructor body runs afterwards and overwrites both, pointing at the server port and at a file inside the copied data directory. Its Dispose override stops the server and deletes that directory, which takes the PlayerPrefs file with it. StartupAndMenuTests passes printed.Add to the base constructor. Because that argument is evaluated before the instance exists, printed has to become static and be cleared in each constructor.

The logo-screen test in OnlineTests resets the engine and registers the scenes itself. The constructor already does both, so those calls can go. As the start-up test in StartupAndMenuTests now asserts, BlackScreen first reaches WarningIfOldVersion, so this test needs a key press ("key Return" after a few frames) before it waits for the message of the day. It should still pin down the exact message text and the "outdated, click to update!" version line.